Opening or editing a document from the file manager panel does nothing on Linux under Mono. The shell cannot launch the file there, and the error is swallowed. Files should open in the desktop's default application on Linux, and Windows behaviour should stay as it is.

In FileManagerPanel both the open and the edit paths build a ProcessStartInfo with FileName set to the file's full path and call Diagnostics.Process.Start on it. For .doc and .docx the edit path first adds "/r" when the file is not being edited. Under Mono off Windows, starting a bare document path probably throws a Win32Exception. The empty Catch swallows it, so the user sees nothing happen. I don't want to put a platform check in each caller. Instead, both call sites, and the help links in MainForm, go through FileHelper.StartShell. It tries Process.Start first and falls back to xdg-open only when that throws a Win32Exception, so Windows keeps its current path.

There are edge cases. Stored paths may use backslashes, so when File.Exists finds the target, the helper swaps the separators. Addresses pass through unchanged. The fallback drops startInfo.Arguments, so "/r" is lost on Linux, which is probably acceptable. A test should pin down that a Win32Exception leads to xdg-open being called with the quoted target and the converted separators.